The capture window needs each capture to carry the signed-in account (user id and user type), its media settings, upload details and slide timings. The shared capture data has no types for these, so the window cannot record whose capture it is. Uploads and history need that.

The new capture window builds an aSDCaptureStruct in its constructor and, when GetDefaultAccount returns an account, writes stuserdetails.UserId and stuserdetails.UserType. The types behind those members are missing from this shared file, which so far holds only the older slide fields such as slideTranscript and slideSpeakerNotes. I am adding a small account type with a long UserId and a UserType that starts as an empty string, so reading it before anyone signs in gives an empty value and not null. I am also adding a media-setting type and a current-upload type that have no fields for now, and slide-timing structs whose duration and start times are kept as strings.

I make the account type a class, not a struct. That means the stuserdetails member must be created whenever the capture data is built. The constructor assigns into it straight after new aSDCaptureStruct(), so I need to check where that member is initialized. A test should build the window with and without a stored default account. With an account, UserId and UserType should match it. Without one, UserType should stay empty and nothing should throw.